In the hero editor, the costume tab's make button should open the paint panel so the costume can be painted onto the hero, and the brush size slider there should resize the brushes. The test scenes do not build the paint panel or its brushes and slider, and the `costume` type name does not map to the costume slot. Painting a costume cannot be exercised end to end, so nothing guards it.

The test scene already builds the open slot's MakeButton, EditPartButton and DuplicatePartButton, but nothing for painting. It has no PaintPanel, no brush components and no BrushSizeSlider. HeroEditor's paintPanel, circleBrush and stickerBrush are therefore unset in the scene. In the DataModel enum, `costume` is its own value, 239, not COSTUME. The editor indexes its tabs by value minus 100, so the painted costume probably does not land on the costume slot the tab expects. I'll alias `costume` to COSTUME and update the slot comment to match.

In the scene builder I'll create PaintPanel (hidden) and a PaintComponents parent holding each brush field's component, typed from the field itself. I'll add the paint and sticker sub-panels, a selected-brush marker for the circle, and a UISlider wired to BrushSizeChanged. That way the editor's own handler runs, not a stub.

The test logs in and opens the hero editor from User Settings. It waits until the design type is Hero, clicks the costume tab, and presses MakeButton. It then asserts the paint panel and circle brush are active. Typing 0.5 into the slider should give the circle brush a radius of 4.25 and the sticker brush 8. The assertion checks both radii, which shows the two brushes end up with different radii rather than one shared value.